Pasting clips currently anchors the pasted group at the session's selection start. Editors mark where a paste should go with the project's In point, so pasted clips often land somewhere other than the intended spot. Paste should use the In point as its target position. When no clip on the involved tracks begins inside the target span, the group keeps its relative spacing there. Otherwise the existing fallback still applies and the group goes after the latest clip end on those tracks. The final position should also fall on the nearest frame, so it does not drift by a frame.

The paste routine first scans the copied clips on unlocked, visible tracks. From their BeginTime and EndTime it gets minX and maxX, and from every clip on those tracks it gets maxTrackEndX. It then takes startX from currentProject.Session.Selection.Start. If any clip on an involved track begins between startX and startX + length, inclusive at both ends, replace becomes false and the group goes after maxTrackEndX. Each new clip's target is finally handed to ClipMoveCommand.CreateMoveAt through newClip.FrameRate.ToFrame(newX). The problem is the anchor. The selection start is not what users set as the paste target. The In point on currentProject.Model is.

Model.In is a nullable frame count, while the rest of the computation works in continuous time. I convert it with Model.FrameRate.FramesToSeconds. I use GetValueOrDefault, so a project without an In point pastes at frame 0, which I need to be comfortable with. For the units to line up, every clip bound compared against startX has to be in seconds as well. I switch BeginTime and EndTime to BeginSeconds and EndSeconds throughout: in the extent scan, the overlap check and the offset math. BeginTime is probably in another unit or type, and mixing it with a seconds value would break the inclusive overlap test.

On the way back to frames I use RoundToFrames instead of ToFrame. A frame count converted to seconds and offset by clip differences can come out a hair under an exact frame. If ToFrame truncates, which is probably the case, that would land one frame early. A test should pin down several things. With In set, a conflict-free paste keeps the group's relative offsets from the In point. A clip beginning exactly at startX or exactly at startX + length forces the after-maxTrackEndX placement. No In point means pasting at 0. A non-integer frame rate should round to the expected frame.